The title-screen sequencing in GameEngine runs on three timer fields called timeSaved, timeSaved2 and timeSaved3. The names say nothing about which step each one schedules, so anyone reading or changing the title reveal, the title animation or the removal of the eye mask has to trace every assignment to work out which timer is which. Give these timers names that state what each one is due to trigger. Runtime behaviour must stay exactly as it is, and the comments that describe the timing chain must still be accurate afterwards.

At present three float fields, all starting at float.MaxValue, drive the TITLE state in Update. The first, timeSaved, is set by TitleStep to 1.5 seconds after the intro text fades out. It is also set to Time.time when the intro is skipped by the method that jumps straight to TITLE, and at startup when Awake has already sent the state to TITLE. When Time.time reaches it and isFirst is still true, the code starts the BGM, hides the intro, clears isFirst and arms timeSaved2 for one second later. When timeSaved2 comes due, the title Animator's titleAnim bool is set, timeSaved2 is disarmed back to MaxValue, and timeSaved3 is armed for 5.5 seconds later. When timeSaved3 comes due, it is disarmed and the eye mask GameObject is deactivated.

Nothing here is broken. The problem is readability: the numbered suffixes hide a three-step chain where each field means one particular event. I'll name each field after the event its deadline fires: titleRevealTime, titleAnimTime and eyeMaskOffTime. The "Time" suffix matches how they are used, as absolute Time.time deadlines compared with >=, not as durations. I considered grouping them into a small struct or a coroutine, which the chaining seems to invite. That would change control flow and the MaxValue disarm idiom, and the aim here is a pure rename with no change in behaviour, so I'm keeping the fields and the MaxValue sentinel as they are.

Every place that touches these fields has to move together. That means the declarations, the reset in the initialisation block (including the conditional that reveals the title at once when the state is already TITLE), the three checks and assignments in the TITLE case, the assignment in TitleStep, and the one in the skip method. The comments mention timeSaved by name, so they need the new name too. Otherwise they would point at a field that no longer exists. I'll rewrap that comment instead of letting it run long. The Korean comments about isFirst stay as they are. Since all three fields are private, nothing outside this class should refer to them, but a quick project-wide search is worth doing in case a serialized field or a reflection lookup depends on the old names. As private non-serialized floats they probably carry no inspector data that a rename would lose.

The edge cases are the ones the current code already handles, and they must come through unchanged. The skip path sets the reveal deadline to now. The disarm to MaxValue stops the animation trigger and the mask removal from firing again on later frames. isFirst keeps the reveal block to a single pass even while titleRevealTime stays in the past. Because the checks run in order within one frame, a reveal that arms titleAnimTime for one second later cannot fire in the same frame, and that ordering stays intact.

A test should pin down the timing chain. If the reveal fires at some time t, the titleAnim bool should be set at t+1 and the eye mask should be deactivated at t+6.5 (t+1 plus 5.5), each exactly once. The skip path should also reveal the title on the next Update. If those checks give the same results before and after the rename, the change is purely a matter of naming.